The dimension command misbehaves on a device whose single region is a plain rectangle, with a top edge and a side edge that have no collinear neighbour. Such a device should get two dimensions, one spanning the 20 ft top and one spanning the 12 ft side. Today this simple device shape has no test coverage.

The existing tests use a device built from four square quadrant regions. That shape gives the dimension code shared, collinear edges to chain. A device with one rectangle region has a different shape. I want a test that places that device, runs CreateDimensionEvent.Execute in feet, and collects every Dimension. For each one it reads the DetailCurve behind the dimension's first reference and checks its length. The sorted lengths should be exactly 12 and 20. That checks that the helper line for each dimension spans the whole edge, and that exactly two dimensions come out.

To place the rectangle, the drawing helper needs an overload of PlaceDevice that takes a list of loops, plus a Loop builder. I also want the dimension code to cope with a missing side edge, and to match shared edges by geometry and not by reference. Those fixes sit beside this test, but the rectangle itself always has a side edge, so it exercises the lone top-and-side edge path and not the missing-side path.